The pre-invoice adjustment and Mali dialogs are shown modally and then never disposed, so each invoice run leaves their window handles and resources alive until garbage collection. Both forms should be released once the flow is done with them, on every outcome.

The flow opens preInvoiceAdjustment, reads its DialogResult into result, and then, on OK, shows preInvoiceMali with ShowDialog. Neither form is disposed afterwards. A form shown with ShowDialog is not disposed when it closes, so it has to be released explicitly. I would prefer using blocks, but the two forms are probably created in separate scopes and the Mali branch is long, so explicit Dispose calls fit better. For the adjustment form I dispose it right after result is captured, because nothing after that point reads from it.

For preInvoiceMali I dispose it only after copying PreInvoice_Data into my_PreInvoiceDATA. That copy is a reference assignment, so I still need to check that disposing the form does not clear or tear down that data object. If the result is not OK, the else branch disposes it as well. A test should cover both Mali outcomes and confirm my_PreInvoiceDATA is still usable after dispose. Exceptions thrown mid-branch would still skip disposal here.